The edit and delete paths for DeathsAttachment call a helper named only `A`, which tells a reader nothing. It is the step that checks the record before an edit or delete and returns the existing one. The call sites should use a name that says what the step does, so the CRUD code is easier to follow and maintain.

In the edit method, after `BusinessLogic.ValidateBeforePost`, the code calls `await A(model)` and keeps the result as `oldModel`. That old value is probably used for the change-tracking strings built from `keys`, `newValue` and `oldValue`. The delete method calls `A(model)` too but throws the result away, so there it serves only as a pre-check. The name `A` hides all of this. Since the step checks the record before an edit and returns the stored one, I'm renaming the call to `CheckBeforeEdit`. Only the name changes; arguments, `await` and the return value stay as they are.

The helper's definition has to be renamed in step with both call sites, and I still need to confirm where it lives. Other model files are being renamed in the same sweep, and some of them get different target names, so I won't assume the names are uniform across files. Behaviour doesn't change, so a build that resolves `CheckBeforeEdit` is the main check. An existing edit/delete test for DeathsAttachment should still pass.